Edits made through the view-model property setters in the common ViewModelBase layer do not mark the view model as changed. A user can alter the start or end date, reason, reason description, ordered RPM or speed, description, vessel or voyage identifiers, the deleted flag or the created-by value, and the screen still acts as though nothing changed. Saving or a prompt about unsaved work then fails to fire. Any real change to these properties should flag the view model as dirty, the same way across all the entity-backed view models, so that no edits are lost.

Each setter in this view model follows the same pattern. Inside a guarded block, probably a check that the new value differs from the current one, it writes the value to the matching property on Entity and then calls RaisePropertyChanged with a lambda naming the property. That notifies bindings, but nothing tells the view model that its entity now differs from what was loaded. Whatever drives save enablement or the unsaved-changes prompt therefore never sees these edits. StartDate, EndDate, PlkIdReason, ReasonDescription, OrderedRPM, OrderedSpeed, Description, VesId, VodId, VodDeleted and CreatedBy all behave this way.

My fix is to call the base class's AddConditionalIsDirty right after RaisePropertyChanged in every one of these setters. It sits inside the same guarded block, so it only runs when the value actually changes. I'd rather use this existing conditional helper than set an IsDirty flag directly, because the conditional form probably suppresses dirtying while the entity is being loaded or initialised. I still need to check how it decides that, so that population from the database does not leave a freshly opened record looking modified. Hooking dirtiness onto PropertyChanged in the base class would be less repetitive. The downside is that it would also fire for purely presentational properties, and the explicit call keeps the behaviour visible where the entity is written.

The same gap exists in many sibling view models and in the wizard pattern's AuxiliaryDetail setter. Their identifier setters, such as DmId, AfmId, CurId, PosId, PlkId and CoyId, need the same call so that behaviour stays consistent across the layer. I should also look for any setter that writes to Entity and is still missing the call.

Tests should assign a different value to each property and assert that the view model becomes dirty. They should also assign the current value and assert that it stays clean, which checks that the call stays inside the guard. A further case should pin down that loading or initialising an entity does not leave the view model dirty.